The extension method that formats a DateTime with milliseconds uses cryptic local variable names such as sred, s5_6 and li. That makes the logic hard to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

dateTimeToStringWithMiliseconds takes dt.ToString() and turns dt.Millisecond into a string. It cuts that string to three characters if it is longer than three and left-pads it with zeros until it has three. It then asks StringExtensions.findLastNumber for a position in the date string and inserts a dot plus the milliseconds right after it. The names sred, s5_6 and li say nothing about any of this. I plan to rename them to dateString, milliseconds and lastNumber, keeping every expression and comparison as it is, so the method returns the same output.

This is a rename inside one method, so no callers change. The method name keeps its "Miliseconds" spelling, because renaming it would force edits elsewhere and is out of scope. A test should pin down the current output, including zero-padding of small millisecond values such as 5 becoming "005" and where the dot lands relative to the last digit.